The group-sorting code in DataProcessing uses a placeholder local name, `g1`, for the item it resolves from each element. That name says nothing about what the value is, so the sort logic is harder to follow. It should read clearly, and sorting results must not change at all.

In the sort routine, each element `g` is resolved through `getItem(g)` into an object whose `Values` feed the sort keys. When a key has a negative `FieldIndex`, it is an expression. It is evaluated against `Record.Empty` with a `SortContext` built from those values. Otherwise the key is the value at `FieldIndex` via `GetValue()`. The local holding the resolved item is called `g1`, which reads like a second group rather than the set of values a key is evaluated over. I rename it to `scope` at all three uses inside the lambda. The same kind of cleanup is happening elsewhere, where `value2`, `aggregate2` and `context2` become descriptive names and `EmptyAggegates` is spelled `EmptyAggregates`.

This is a pure rename. The comparer, the `OrderBy` call, the `ToArray` calls and the expression-versus-field branch all stay as they are. No new test is needed. Existing sorting tests, covering both field keys and expression keys, should pass unchanged, and the project should still compile.